The gallery misbehaves when things happen quickly. Switching the My Studio publish filter while a request is in flight can leave the list showing results for the old filter. If only one of the two merged requests fails, the list looks complete but is not, and no network problem is reported. Changing the sort order does not cancel the old page requests. Images are sometimes lost or cause errors under load. Any exception stops background loading for the rest of the session. The gallery should always show data for the current settings and keep loading after errors.

The image dictionary `urlToImageDic` is used from more than one thread. The download loop fills it from a background thread. `IsReadyToImage` reads it and also fills it from the local cache. The texture getters read it on the main thread. Today none of these accesses is guarded, so a write during a `ContainsKey` or an indexer read can corrupt the dictionary or throw. I'll put every read and write of `urlToImageDic` under a single lock, `syncRoot_image`, and keep each critical section to the dictionary access alone. Downloading, `LoadImage` and `WriteImageToLocal` run outside the lock, working on a local `bytes` variable rather than reading the value back from the dictionary. That keeps lock hold times short. It also means the texture is built from the exact bytes just fetched.

The My Studio list has a race. When the filter changes, the block that clears `myStudioModelList` and sets `isWaitingMyStudioModelList` probably runs under `syncRoot_modelList`. But `strLastMyStudioPublishStatus` is assigned outside that block, and the worker reads the field twice: once to pick the branch and once to pass to `GetMyModelList`. A filter change mid-request can therefore store a result for one filter while the UI believes it shows another. I'll move the assignment inside the reset block. The worker will snapshot the status into a local, fetch into a local `newStudioModelList`, and then, under `syncRoot_modelList`, commit only if the snapshot still equals the current status. On a mismatch it discards the result and leaves `isWaitingMyStudioModelList` true. The loop should then refetch with the new filter, though I still need to confirm how the loop decides to refetch.

In the empty-status branch, the code calls both endpoints and merges them. Today, if `myModelList` or `unpublishedModelList` comes back null, the merged list still counts as a success, so half the data is shown with `HasNetworkProblem` false. I'll treat the merge as valid only when both parts are non-null. Otherwise the result is null and takes the existing path: an empty `BLMUserModelList` with `HasNetworkProblem` set to true.

For sorting, when the sort type changes the code clears `pageNumToModelListDic` and `requestWaitingPageNumSet`, but a page request already in progress can still land with the old ordering. I'll set `isNeedToAbortPrevRequest` there. This assumes the paging worker already honours that flag; I need to check that it does and that it resets the flag afterwards.

The catch block in the worker loop currently calls `break`, so one transient exception ends the thread and nothing more loads. I'll log the error, sleep for 1000 ms and continue, so a persistent failure doesn't spin the CPU. One risk: an exception thrown while `isWaitingMyStudioModelList` is true leaves it true, which should lead to a retry on the next pass, but I'll verify that.

Tests should cover four things. First, changing the publish filter while a fetch is blocked must never commit the stale result. Second, a null from either merged call must produce an empty list with `HasNetworkProblem` set. Third, concurrent `IsReadyToImage` calls and downloads must not throw. Fourth, an injected exception must not stop later iterations of the loop.